The e-shop tests behave differently depending on which test class runs first. Only the synchronisation tests set up the add-on the way the host does at program start, so the other e-shop tests' row events depend on run order. Every e-shop test class should start from the same host setup, applied exactly once per run.

Today SynchronisationTaskTests has a static constructor that calls new Initializer().Initialize() and adds a StockUpdate to HandelModule.Zmiany. ESklepyTests does no such setup. When ESklepyTests runs before anything touches SynchronisationTaskTests, its rows are saved without the initializer or the trade-document handler. When it runs after, the handler is present. Its outcome therefore depends on run order. Copying the same static constructor into ESklepyTests would not fix this. Each class would register its own StockUpdate, so HandelModule.Zmiany could end up holding two handlers, and the stock logic would probably run twice.

I am moving the startup into one internal TestHost.Start guarded by Interlocked.Exchange on a flag. The work then happens once per run, even if test classes are constructed in parallel. Both test constructors call Start, but ESklepyTests creates its session in a field initializer, which runs before its constructor body. Other test classes that use e-shops still need a look, to see whether they should call Start too. A check worth keeping is that ESklepyTests gives the same result whether it runs alone or after the synchronisation tests.